Eating food restores a fixed amount of health that is hard-coded in the player's eating logic: 20 for food and 40 for food2. Designers want each food item to define how much health it gives, so heal values can be tuned per item without editing player code.

Right now, when the held item is consumed, the player branches on holdingItem.type. The food branch adds a literal 20 to health, and the food2 branch adds a literal 40. Each result is clamped between 0 and maxHealth. The GUI health bar is updated only when IsPlayer() is true, and then the item's game object is destroyed. Because the amounts live in Player, any tuning of food means touching player code. I will read the amount from the item instead, using holdingItem.healthToGivePlayer in both branches. The clamp, the health bar update and the destroy stay as they are. The item class needs that field, and the food prefabs need it set to 20 and 40 so current behaviour does not change.

I am keeping the two branches separate rather than merging them. They are now identical in this section, but whatever follows the food2 branch may still differ and needs a look first. The comment about food2 healing 40 instead of 20 becomes stale and should be reworded. The GUI manager is also dropping its hard-coded structure limits in favour of player fields, so this fits the same direction. A test should check three things: eating adds exactly the item's configured value, the total still caps at maxHealth, and a zero or unset value leaves health unchanged. That last case is the likely failure if a prefab is not updated.